The retrospective ageing report builds its figures wrongly: the queries it runs for each ageing band leave out or mistreat transactions that should count towards an account's balance as at the report date. Customer and supplier ageing should agree with the invoices actually posted, so the banded balances can be trusted for credit control and period-end review.

In the ageing form, the retro report loops i from 1 to 6 and calls objAgeingProperties.buildRetroSQLQuery once per band. It passes the report type, IsMonthlyAge, strAgeMethodType, the report and payment date or period, a boolean, the band index, the detail and sort options, the band boundary dates and chkZeroBal.Checked. That sixth argument is hard-coded to false, and that is probably where the bad band figures come from. I want to pass true instead. I should re-read how buildRetroSQLQuery uses that parameter before I commit to this, and check every other caller. If some other caller needs false, I should not change the default inside the method.

The same call serves both cboReportBy choices, date and period, so the fix must hold in both. It must also hold with and without chkShowDetail and with any cboSortBy choice. A test should add a customer and a supplier, then post batch invoices dated so they fall into different bands. It should then run the retro report and check each amount appears in the expected band and the totals match what was posted, for both SL and PL.